When a storey's arc walls are drawn as 3D solids, the external arc walls come out wrong. The openings on an external curved wall are ignored, so its solid stays whole. If an internal arc wall happens to have the same ID as the external one, that internal wall's openings are cut into the external wall instead. Each curved wall should be cut only by the openings that belong to it, so that the volumes and quantities taken from the 3D model are correct.

DrawArcWall extrudes the arc profile and then looks up the wall's openings with Opens.Select on "WID='" + WallID + "' and ACT=true". The same routine is called for internal walls from the WALL table and for external walls from ExtWall, and the two tables number their rows on their own, so both can have a wall 1. Openings on an external wall are stored under EWID, not WID. For an external arc wall the lookup therefore finds nothing of its own and picks up whatever internal opening has a matching WID. The routine has no way to know which table the wall came from.

I plan to give DrawArcWall one more parameter, Type, and to pass "1" from the internal-wall loop and "2" from the external one. The select then keys on EWID when Type is "2" and on WID otherwise. The other choice is to add a bool or to run the select at each call site and pass the openings in. A string type code keeps the call sites small and leaves room to tell kinds of wall apart later. Probably the other places in the project that call DrawArcWall need a look as well. A wall with no active openings should still keep the plain extruded solid.

The test builds an internal arc wall of radius 5 and an external one of radius 10. Each is ID 1 in its own table. The internal wall gets a 1-wide opening under WID, and the external wall gets a 2-wide opening under EWID. Both openings are 2.1 high, with a 0.15 lintel and 0.15 offsets. After running "3D Model > Walls > Active Storey", the largest solid should have the volume of the external arc less its own 2×2.1 opening and its 2.3×0.15 lintel, within a tolerance. If the external wall had been cut by the internal opening, or not cut at all, the volume would fall outside that range.